Turning a saved offer into an invoice from the document list's Historie page does not work as a user expects. After an offer ("Angebot netto") is saved, selecting its history and pressing the detail Neu should offer the later document types: cost estimate, order confirmation, delivery note, invoice, order and correction invoice. Picking "Rechnung - netto" and confirming should create an invoice for the same customer, with the offer's positions and total, that joins the offer's history. This is the everyday route from quote to bill, so it needs to work and be guarded by a test.

Walking through the flow, several things stand in the way. The list window's page-change handler calls SetCmdsInAddictionToTabPageContext with the name of the page that just changed, e.g. a detail page. That resets the command set for that page, so the detail commands the Historie main page sets up, including CmdNewDetail, probably get overwritten. The menu that CreateCMI_DetailNew builds filters follow-up types by the Dependency value of TVorgangTyp_FixedChoice. In a fresh database that column is probably empty, so the history offers no sensible steps. On Mono, setting Sort on the positions' BindingSource while it cannot sort, as with an empty list, throws. WinForms simply keeps the sort. And the test logon passes null rights, which likely disables commands the real first user can reach.

My fixes follow the code's own seams rather than adding a parallel mechanism. In the page handler I base the commands on OkNavigatorContent.SelectedPage, guarded against null, so the main page keeps control of its detail commands. I assign Sort only when SupportsSorting is true and leave the filter alone. For Dependency I add a maintenance step that runs only if the column exists and only fills rows where it is still NULL. Offer and cost estimate go to step 0, order confirmation to 1, invoices, final invoice and delivery note to 2, correction and order to 3. That way it never overrides values a customer has set, and it is the same data CreateCMI_DetailNew already reads instead of hard-coding the order in the menu. For the test logon I add an AsAdministrator that grants every right in the global scope through RightFlagDictionary's non-public Grant. The existing As gets an optional rights argument, so current callers are unaffected.

The test first installs, inserts one customer, and opens the "Angebot netto" template plugin. A timer waits for the VorgangDiskret form, sets PersonID 1 and adds two positions to the detail relation's child table: A-100 with 10 at 2.5 and A-200 with 4 at 12, both with VAT 0.19. It then presses OK. I read the history join right after, expecting history 1 for document 1 named "Angebot netto".

Next it opens "Alle Vorgänge" and a stepping timer selects the Historie page by name. It then waits for DGVDetailVorgaenge to get rows, giving up after a bounded number of ticks so it cannot spin forever. It clicks BtnNewDetail and collects the texts of the KryptonContextMenuItem entries in ContextMenuDetail. The expected list is exactly the six later types in menu order. A second timer waits for the follow-up VorgangDiskret window and presses OK. If "Rechnung - netto" is missing, nothing is clicked and the window closes, so the test fails on its assertion instead of hanging on a modal window.

Afterwards the database must show one document of type 11 for person 1 with BetragGesamt 86.87. That is 10·2.5 plus 4·12, which is 73, plus 19 %. Document 2 must have positions A-100 (10, 2.5) and A-200 (4, 12) in Nummer order. TVorgangHistorieDetail must link both document 1 and document 2 to history 1.

Worth checking still: the timer intervals are long enough on slow runners, and the OK field on Wo5MainWindow reached by reflection keeps its name. The SelectedPage-based command setup also needs a look on the other main pages, so their detail buttons don't change behaviour.